The VoyageReporting view models, including the FaopEosp port view model, have piled up using directives that nothing in the files uses any more. These leftovers hide each file's real dependencies, raise IDE and analyzer warnings, and tie files to namespaces they do not need. I want the unused imports pruned across these files, with no change in behaviour.

The FaopEosp view model imports a good many namespaces its body probably no longer touches. Among them are Module.Contract, Resource.Language, VoyageReporting.CommonHelper, Prompts.GeneralPort, Contracts.Interfaces, ValidationExtension, Validator.Port, Contracts.Message.VoyageReporting, ViewModel.Power and Common.Helper. The same kind of leftovers sits in the Data, SeaPassage NoonReport and other Port view models. Most likely they are left from features that were moved or refactored away. I'll remove them only and leave code, namespaces and the directives still in use alone. That keeps the change mechanical and easy to review.

The edge cases are the ones that fail quietly. An extension method, such as anything in an Extensions or Helper namespace, can look unused but still be needed to resolve a call. An alias directive, like Helper =, IVoyageServiceProxy = or Resources =, can shadow a type of the same name, so removing it could silently bind the name to a different type. XAML or attribute references can also be hard to spot. So I'll trust the IDE's unused-using analysis over reading by eye and check each alias by hand. There is no runtime behaviour to test. The real check is that the solution still compiles cleanly with no new warnings, and that the existing VoyageReporting tests still pass.